Job 2's Arabic coverage stops at the Login page. Nothing checks that, once a member logs in with Arabic selected, the later screens also come up in Arabic. I want a test that goes past login in Arabic. It should open Personal Training and confirm the trainer picker's title is the Arabic one. It should also book a class through the Arabic "Select" button, tap a free spot on the room layout, and confirm the confirmation alert offers Arabic Yes/No. This catches untranslated strings in the booking flow.

The `SelectClass` helper goes to the booking page, picks the calendar day, and finds the slot whose texts contain the class name. It then taps a control literally named "Select" on that item. That is fine in English. With the app in Arabic, though, the button text is probably the Arabic string, so the helper cannot be reused for an Arabic walk-through. I am giving it an optional `select` parameter that defaults to "Select". Existing callers keep their behaviour, and the Arabic test can pass `LanguageUtility.Select_ar`. The other choice is to duplicate the helper for Arabic, but one parameter costs less than a second copy of the day-selection and slot-lookup logic.

The new test, `Arabic_ReachesTrainerPickerAndRoomLayout`, taps `lblLanguageSelection` before logging in as sara. It then taps the Arabic Personal Training label and asserts that the `pickerSelectTrainer` title equals `SelectTrainer_ar`. I read the title inside `m.Ui` because it belongs to the UI thread. After that it sends back and waits for idle so the home page is settled before it taps the Arabic Classes label. I assume that one tap on the language label switches to Arabic; that needs checking against how the label toggles.

For the room layout, the test reuses `Spots(m)` and picks a free spot whose source is "t1", as the existing booking test appears to do. It clicks the spot on the UI thread and waits for idle. The assertion then pins the alert's buttons to exactly `Yes_ar` and `No_ar`, in that order. An English "Yes" leaking through would fail it, and so would a reordering.